The active pen settings control has two problems. When the bound DieSoon value changes, the control frees its callback handle but never tells the AP manager library to stop calling it, so the library can still call into a freed delegate. Its null guard also checks the wrong variable. Separately, the Specialize, Pressure and Inertia radio buttons do not follow the current configuration, so the UI can show choices that do not match the active pen settings. Both need fixing so teardown is clean and the displayed selection is always accurate.

Today OnDieSoon casts d to UserControlUI but then tests d for null rather than ctrl. If the cast fails, the next line dereferences a null ctrl. The body frees _changehandler inside a try with an empty-ish catch. The library that received the delegate is never unregistered, so a later setting-change notification could fire through a handle we have already released. The right order is to unregister first through _apmgrDll.UnregistAPMgrSettingChange, passing the same delegate recovered from _changehandler.Target cast to APMgrSettingChangeHandler, and only then free. Both calls stay in the existing try, because unregistering can throw when the library was never initialized and Free throws when the handle was never allocated. I am updating the doc comment to say so. I am keeping the swallow-all approach because the property fires on any change and the control may be in any partial state.

For the radios, I want the view to react to DC.CurrentConfig rather than having every code path set IsChecked by hand. I subscribe after InitializeComponent so the named buttons exist. ShowConfig walks all eight buttons, picks the field by GroupName (PressureGroup gives Pressure, InertiaGroup gives Inertia, otherwise Specialize) and checks a button when its Tag equals that value. This relies on each Tag being a boxed uint in the XAML, since the unboxing cast would fail otherwise. That needs a look, along with the group names. Any old per-button checking elsewhere should probably be removed.

Tests should pin down two things. First, pushing a config checks exactly one radio per group. Second, toggling DieSoon on an uninitialized control does not throw, and after teardown no callback reaches the freed handle.